When the town scene shows the player's own team, excluding the leader shifts every later member one place forward, so members can land in the wrong home slots. Separately, a coroutine that finds no NPC keeps running afterward. Members should keep their positions, and the coroutine should stop there.

When homeStartIndex is 1, the code drops the leader from heroIdList with Remove, which deletes the first matching ID and closes the gap. Every member after the leader moves up one index, so anything that maps heroIdList or the resNames built from it onto slots by position probably gets out of step. I want to keep the list length and positions, so I write 0 at the leader's first occurrence, found with IndexOf, and skip the write when the leader isn't in the list. I still need to confirm that ModelHelper.GetPrefabPathList and the slot-filling code treat an ID of 0 as empty rather than failing on it. I'll also update the comment to match. A test should check that members after the leader keep their indices.

Further down, when npc is null the coroutine waits 0.25 seconds and then falls through into code that probably uses npc. Adding yield break after the wait makes it stop there.